The groups grid for miscellaneous devices still refers to the old archive identifiers: the per-user database, a table identifier of its own, an IDMarca field key borrowed from another table's enumeration, and view commands named after actions. The sibling group handlers for vessels, generators and valves now use the reorganized identifiers: one database per device family, a shared groups table, field keys from each table's own enumeration and view commands named after the field. This handler should match them so that it builds, loads the right table and reacts correctly when a user clicks a field.

Right now the handler passes EcDitte.eArcDB.ValvanoUtente and EcDitte.eArcTable.PAGINE to the base constructor. It passes the same pair again to createCols, and passes the database alone twice more to frmDettagliGruppo, once in the detail path and once in the insert path. The field map is built almost entirely from EcDitte.eArcVariTg. IDMarca is the exception: its key comes from EcDitte.eArcElementi. The field switch at the bottom maps NomeDitta, UltimoAggiornamento, PathFileIMG, Scheda, Impiego and CalcPerdite to eViewCommand.Cancella, AggiornaData, CancellaIMG, CancellaScheda, VisualizzaImp and DoppiClick.

The sibling handlers are moving to a different scheme. The vessels handler goes to eArcDB.Vasi, generators to eArcDB.Generatori, valves to eArcDB.Valvole, and all of them use eArcTable.Gruppi while keeping "PAGINE" as the name string. That points to the archive enumerations being regrouped by device family. The old members are probably gone or going, so this file has to follow. The miscellaneous family's database is eArcDB.Vari, which fits the eArcVariTg field enumeration already in use here. I'll point every database/table pair in the file at Vari and Gruppi, and I'll change all four places together. createCols and the two frmDettagliGruppo calls have to agree with the constructor. A mix would build columns or dialogs against one table while the base class queries another.

The IDMarca key matters more than a rename. mobjCaratterizzazione is keyed by integers, and infoTabella and FiltraDati address fields by the enum's integer value. The "@<value>@=" filter string depends on that. A key taken from eArcElementi can clash with the value of some eArcVariTg member, or leave a gap, so it belongs in eArcVariTg.IDMarca like the other fields. The vessels and generators handlers make the same move to their own enumerations. I still need to check that eArcVariTg.IDMarca has a value distinct from every other member added to the map. Dictionary.Add would throw on a duplicate when the map is built.

The view commands are being renamed after the field rather than the action: NomeMarca, DataAggiornamento, IMG, Scheda and Impieghi. CalcPerdite now maps to eViewCommand.NotValue instead of DoppiClick. I can't tell from here exactly what StandardViewCommands does with NotValue. Before settling on it I should look at how that method handles NotValue, so a double-click on the CalcPerdite column still behaves sensibly. The Select Case keeps its shape, and unlisted fields still do nothing.

eViewCommand, DataBase or the frmDettagliGruppo types probably live under the Valvano namespace now, so the file needs Imports Valvano, as the vessels file does. The doc summary should name the Vari database. One comment above the constructor still mentions the VasiChiusiUtente database, and it deserves a look so it stays accurate. The join in mstrJoinedTables is built from Me.Name, which stays "PAGINE", so the SQL text does not change. Other callers of the removed enum members, such as forms or archive classes outside these handlers, probably need the same treatment, and the build will show where.

A test should construct the handler with a locked archive and with an unlocked one. It should check that the base class and createCols see the Vari database and the Gruppi table, and that the field map has no duplicate keys, with IDMarca keyed by the eArcVariTg value. It should open the detail dialog for a given Pagina and confirm that FiltraDati returns that row. It should also confirm that a double-click on each of the six handled fields dispatches the expected renamed command, and that other fields dispatch nothing.